An ApplicationContext stored in the remoting CallContext can't cross an AppDomain boundary. Once a thread's call context holds one, any cross-domain call from that thread fails. The context should flow into the other domain with the logical call, the way its ILogicalThreadAffinative marker implies.

ApplicationContext derives from Dictionary<string, object> and implements ILogicalThreadAffinative, so the remoting CallContext carries it along with the logical call. Crossing into another AppDomain means serializing the call context, though, and the class isn't marked serializable. So a DoCallBack or any other cross-domain call from a thread that holds one fails. The test even has to run its session part first to dodge this. The fix is to mark the class [Serializable] and add a protected (SerializationInfo, StreamingContext) constructor that chains to Dictionary's. That constructor is needed because Dictionary implements ISerializable and deserialization looks for it. The existing constructor is private, so this new one is protected. The stored values still have to be serializable themselves, and that is up to the callers.

The test's ordering comment should go. Then the test should create a fresh domain after the call context is populated and run a DoCallBack from there. Inside, it checks that CallContext.GetData(ApplicationContext.ContextKey) is an ApplicationContext, reports the result through domain data, and unloads the domain afterward.